The employee permissions form (frmEmpleadosPermisos) cannot be created and shown properly today. It has no public constructor that builds its controls, and several helper class fields are never instantiated. Opening the form should give a working window whose helper objects are ready to use.

Right now frmEmpleadosPermisos declares the fields ClassUser, ClassUserPer, ClassC and ClassAv with no initializer, so each one is null until something assigns it. The form also lacks a constructor that calls InitializeComponent, so creating it with new does not build the designer controls. Any event handler that reaches one of those fields before an assignment will probably throw a NullReferenceException. Many other forms in the project have the same gap, and I am fixing them the same way, with a public parameterless constructor that calls InitializeComponent.

I will give the four fields inline initializers rather than creating them in the constructor or a load handler. That keeps the declaration next to the object it holds, and the fields are ready before InitializeComponent runs. I am leaving ClassO, ClassUserLoc and ClassUserPerLoc as they are. Before relying on them I still need to check where they get assigned. A test should create the form, show it, and check that its controls exist and that the permission operations run without null errors.